The garage only shows the car from one fixed angle and distance. Players want to turn the car and zoom in or out to look at it before buying or customizing. The buy prompts also linger: after browsing to a car you can't afford and then going into Customize and back, the garage still offers BuyCar for a car you aren't using. In Customize, BuyPart stays visible after you switch to another category without buying. Both prompts should disappear once you move away from the item they refer to. The screen summary should report the current turn angle and zoom.

Right now BuildCars creates the "Cars" container at the origin and puts each car at z -2000 inside it. If I rotate or scale that container to get a turntable, every car will swing around a point 2000 units away instead of spinning in place. So I'll move the -2000 offset onto the container and leave the cars at its local origin. The container then becomes the natural pivot. The status line can read the turn and zoom from CurrentCar.transform.parent, so this also gives the tests something stable to check.

For the turntable, I'll add a RotateOnTouch component to the container and give it four ButtonWithDelegate buttons on garagePanel: TurnLeft and TurnRight at y -0.6, ZoomIn and ZoomOut at y -1.2, left and right at x ±3.5. That fits the existing layout helper and sits clear of the RearFront toggle at y -2.5. I'm assuming RotateOnTouch drives rotation and scale from held buttons. I still need to check its field names (btn_rigth is spelled that way) and how fast it turns and zooms.

For the stale buy prompts, the selectors and categories already support a toHideAlways list. I'll give both nextCar and previousCar a toHideAlways containing buyCar. Each customize category gets one containing buyPart, alongside its existing toShow. That way the prompt is hidden whenever the player navigates, not only after a successful purchase. I should confirm when toHideAlways is applied, so the prompt still appears when stepping onto a locked item. Separately, CarsContainer has to save rims before it loads the owned car, or the car the player reverts to may come back with the wrong state.

The tests should pin down a few things. Holding TurnLeft for 1 second and ZoomIn for 0.5 seconds should show "turn 60 | zoom 0.91" and keep "car: Coupe". After a refused BuyCar, going into Customize and back should show Hatch with no [BuyCar]. Switching from Paint to WheelSize should hide [BuyPart]. A buy in Paint should then still cost 200, bringing cash to 800.